Changing OffsetScale, OffsetTime or Layout on a TusMessagePosition stores the new value, but nothing is told that it changed. Anything that draws the label has no way to know it must re-layout or redraw. Setting any of these properties to a different value should notify listeners. Setting a property to its current value should stay silent. Reset should notify in the same way for every value it actually changes.

Each setter on TusMessagePosition compares the incoming value with its backing field (_offsetScale, _offsetTime, _layout). It assigns only when the value differs, and then does nothing more. The class summary and the comment on Reset both say this plainly: no change events are raised, so Reset is silent too. A graph that holds one of these objects therefore never learns that a label moved or changed layout. I want to raise the notification inside the existing inequality branch, after the field is assigned, by calling OnOffsetScaleChanged, OnOffsetTimeChanged and OnLayoutChanged with EventArgs.Empty. Raising there means handlers see the new value, and an assignment that changes nothing stays quiet. I'm assuming those On* methods and their events already exist in the class. That still needs a check, since nothing else in the project is meant to change.

Reset goes through the setters, so it will now raise one event for each value that actually differs from its default. I'd rather keep that than suppress events during Reset, because a reset really is a change that listeners care about. I'll update both comments to match. Tests should check three things. Each property raises its event exactly once when set to a new value. Setting the same value again raises nothing. Reset on a modified instance raises events only for the properties that differed from their defaults.